Several private handlers in PlayGameSound carry a "Delay" prefix even though they do nothing delayed. They just check that a clip is assigned and hand it to SoundManager.Instance.SetFXSound. Names like DelayTurnSound or DelayErrorAction read as if they schedule something, and they are easy to confuse with the handlers that really are about delay cards. I want the Turn, Spectator, Smile, Timer, ErrorAction and AchievementPopup handlers to have names that say what they play, with no change in behaviour.

The play method switches on SoundType and calls one private method per case. Some of those methods deal with delay cards, such as the ones that play delayCard and delayOneCard. Others play turnSound, spectatorAction, smileAction, timerSound, errorAction and achievementPopup, and they were also named with a "Delay" prefix. Each of these bodies does the same two things: it checks the serialized AudioClip for null and passes it to SoundManager.Instance.SetFXSound. None of them waits or schedules anything. So the prefix is misleading, and it makes the real delay-card handlers harder to pick out.

The fix is a pure rename. Each method becomes the sound it plays with a "Sound" suffix: TurnSound, SpectatorSound, SmileSound, TimerSound, ErrorActionSound and AchievementPopupSound. I update the matching switch cases to the new names. I leave the DelayOneSound case and the delay-card methods as they are, because there "Delay" describes the card type. The bodies, the null checks and the SetFXSound calls stay the same. The methods are private, so the compiler will flag any leftover caller in this class. I should still search the project for string-based invocations such as Invoke or SendMessage that use the old names, because those would break silently.

There is no behaviour change to test. A quick check is enough: trigger each SoundType through the public entry point and confirm the same clip is passed to SetFXSound as before. A case for a clip left null should behave exactly as it did.